The special-case formula routines for the Mason QDP 1K products and the PTYPE variant set their fixed colorant percentages with cast expressions such as (double)5 and (double)40. Values and results are fine; the casts just read awkwardly and obscure that these are plain percentage constants. Clean these assignments up so the 5, 40, 3 and 39 percent values read as ordinary double literals, with no change to how any formula is scaled or which colorants end up in it.

In the Mason QDP 1K routine, the 1K2016 colorant is pinned at 5 percent and SetColorantPercent scales the rest to 95 percent. When the 1KMAT entry is absent or empty, 1KQDP is forced to 40 percent and the percentages are set again with 0.55. The PTYPE routine follows the same pattern with 3 percent and 0.97, then 39 percent and 0.58. Each pinned value is written as an integer literal cast to double, for example (double)5. WeightPct is probably a double property, so the cast only makes explicit a conversion the compiler would do anyway. That makes the line look as if a type conversion matters when it doesn't.

I'll write the values as 5.0, 40.0, 3.0 and 39.0. That keeps the double-ness visible, which a bare 5 would hide, and drops the cast. Every value is a small whole number, so the double stored is identical and behavior cannot change. The scaling factors passed to SetColorantPercent (0.95, 0.55, 0.97, 0.58) are already double literals, so they stay as they are. Other cast literals elsewhere in the codebase may be worth the same treatment, but that needs a separate look.

No logic changes, so there are no new edge cases. Existing tests on these two routines are enough if they exist. If they don't, a useful test builds a formula with 1K2016 and no 1KMAT (and, for the PTYPE routine, no PTYPE entry) and checks that the resulting WeightPct values match the expected scaled percentages. That pins down that the rewrite kept the numbers exactly the same.